The page-order section of the appearance settings doesn't work as users expect. If you drag the launcher pages into a new order and press Apply, the order is not kept. Apply only re-runs top-level navigation on a background task. "Reset to default" goes further than its name: it also switches the app's navigation mode back to Shell. That mode is a separate setting that should only change through the layout screen, after the user agrees to a restart.

Wanted: Apply persists the order the user arranged. Reset restores only the default page order and leaves the navigation mode alone.

Today NavigationAppearanceViewModel builds Items from launcherPageManager.ForegroundItems, sorted by Ordinal. It decides grid display from ShowAsGrid combined with LauncherMode being NavigationPage. ApplyChanges calls SaveState every time. When pageOrderChanged is set, it fires PerformFirstLevelNavigationAsync through Task.Run without awaiting it, so any exception there is lost and navigation runs off the calling thread. Nothing in that path writes the order of Items anywhere, so the user's rearrangement never reaches storage. SetToDefaultAsync sets LauncherMode to Shell, saves, and re-navigates. That quietly overrides the layout setting, which LayoutAppearanceViewModel only writes after a restart prompt and which is meant to take effect on the next start.

I want the page order to have its own storage path on the manager. ApplyChanges calls SavePageOrder(Items) only when pageOrderChanged is true, then clears the flag. SavePageOrder stores the item ids and raises the manager's own page-order-changed event, so whatever rebuilds the launcher can react to that instead of this view model forcing a navigation. SetToDefaultAsync calls ResetPageOrder and reloads Items from AllLauncherItems, which probably returns pages in their stored order. The view model no longer touches LauncherMode or SaveState. DisplayAsGrid becomes the negation of ShouldUseFlyoutPage, so the decision lives in one place on the manager rather than being re-derived here. I also want the class to derive from ObservableViewModel like the layout view model, and I drop the explicit IncludeCancelCommand = false on the reset command.

One subtle point: ReplaceRange raises CollectionChanged. ItemsOnCollectionChanged probably marks pageOrderChanged, so after a reset I must clear the flag explicitly. Otherwise a later Apply would save the freshly reset list again for no reason. Resetting itself already persists the default order through the manager, so nothing is lost by clearing it. Applying with no edits should write nothing. ResetPageOrder and ShouldUseFlyoutPage on the manager, and any listeners of its page-order event, still need a look to confirm they behave as I assume.

Tests should pin down four things. Reordering Items and calling ApplyChanges stores ids matching the new order. ApplyChanges without edits stores nothing. SetToDefaultAsync leaves the navigation mode unchanged, and an Apply immediately afterwards does not save again. DisplayAsGrid tracks ShouldUseFlyoutPage.